Callers across the form code build SubForm with bare numeric type codes such as 9 and 12. That makes it hard to tell which kind of form is being opened, and it invites mistakes. Every construction and type check should state the form kind by a readable name, and behaviour must not change.

This file opens SubForm in three places with magic numbers. After the save type is picked it opens the save-slot menu, 12, placed at 136 horizontally and at 97 + selectSaveType_ * 47 vertically. In two other places it pushes the default/main form, 9, one after clearing the soft labels and one after loading event images and setting ModeForm to 33. SubForm itself already compares type_ against named constants such as TYPE_SAVE_MENU in IsMenu and drawing. So the cleanest fix is to use SubForm's constants everywhere and not add a local enum or a wrapper, which would only add another naming layer.

Only the argument changes; the position arithmetic and value1_ = selectSave_ stay as they are. The constants have to keep the same integer values: TYPE_SAVE_MENU must still be 12 and TYPE_DEFAULT must still be 9. Otherwise the save menu and default-form branches silently stop matching. The other files that build or test SubForm types need the same treatment, so I'll grep for remaining literals. A test should push each form and check that type_ and the on-screen position match what they were before.